When tiled image data is changed on a document, stale cached output can linger. The cache clear only runs on the zoom queue, while reset clears it on all main queues. Changing tiled data should invalidate cached output everywhere, as reset does.

When CanChangeTiledImageData allows the change, the code enqueues a SetTiledImageDataOperation on the zoom queue and then a ClearCacheOperation(true) on that same zoom queue. The existing comment says this was a deliberate departure from reset, which clears the cache on all main queues. The result is that only work on the zoom queue drops its cached output. Whatever the main queues have cached from the old tiled data probably survives and can be served after the data has changed.

I'm keeping the data set on the zoom queue and routing the clear through EnqueueOperationAllMain, which mirrors reset. I'm not clearing on both the zoom queue and all main queues, since reset doesn't. Still, I need to check whether the zoom queue keeps its own cache that would now go stale. Ordering across queues is no longer guaranteed either, so the main-queue clears might run before the zoom-queue set. The comment gets updated to match. A test should check that changing tiled data enqueues ClearCacheOperation on every main queue, and that cached output is cleared after the change.